Several UI test classes each carry their own private copy of the same small helper. It calls a dashboard's menu handler and then returns the single open window of the expected type. One copy even takes a User_Dashboard where the others take any Form. Any fix to how a test opens a screen has to be repeated in every class, and the copies can drift apart. I want one shared way to open a screen from a dashboard menu that every test class uses, with each test keeping exactly the behaviour it has today.

Today the test class I'm working in declares a static generic Open<T>(Form dash, string handler) where T : Form. It runs Ui.Call(dash, handler) and then returns Application.OpenForms.OfType<T>().Single(). The sports screens tests and the cash screens tests carry the same body. Another test class has it with the first parameter typed as User_Dashboard rather than Form. Every call site follows the same pattern: pass a dashboard, such as User_Dashboard, Admin_dashboard, SportsDashboard or Finance_Dashboard, plus the name of a menu click handler, and get back the typed form.

The need is maintenance, not a defect. The copies are identical in logic, and nothing ties them together. If one class learns to pump messages before looking, or to give a clearer failure when the window is missing, the others won't get it. The User_Dashboard-typed copy already shows the drift. It works only because every caller in that class happens to pass a User_Dashboard.

The obvious home is the shared Ui helper that these tests already lean on for Call, Get, Answer and Pump. A base test class would be an alternative, but these test classes have no common base, and static helpers on Ui are how the project already shares this kind of thing. So I'll add Open<T> to Ui with the first parameter typed as Form. That covers every caller, including the class that used User_Dashboard, since each of those dashboards is a Form. Then I'll delete the private copies and point each call site at Ui.Open. In this file that means the register, attendance report, statistics, teacher attendance, black book, manage student, subject management, analysis sheet, grades report, import pupils and online enrolment openings. The helpers MarkBenPresent and EnterNationalResults open screens too, so they change as well. The sports, cash and ID/register/textbook test classes need the same treatment, and probably any further test class with its own copy, which I still need to search for.

The body must stay the same: call the handler, then Single() over the open forms of type T. Single() is strict. It throws if no such window opened, and also if an earlier window of the same type is still open. Tests rely on that strictness as an assertion that the menu showed exactly one screen. That's why many of them wrap the result in using or call Close/Dispose before opening the same type again. MarkBenPresent disposes its Register before the attendance report opens, and EnterNationalResults disposes Subject_Management before opening Add_Results. I shouldn't loosen this to First() or FirstOrDefault(), because that would hide leaked windows from earlier steps.

Name clashes need a look. Once a class's own Open is gone, nothing else in it should be called Open. Ui.Open is qualified at every call, so nothing gets resolved by accident. I also need to make sure Ui's file has the System.Linq and System.Windows.Forms usings that OfType and Application.OpenForms need. It probably does already, given Get and Call.

For verification, I don't need new tests. The existing suites that go through these menus pin the behaviour down: the attendance report messages, the statistics rows, the sports team and competition flows, the cash movement rows. They should pass unchanged. A search that no class still declares its own Open<T> confirms the duplication is really gone.